The Xamarin.Android binding for the mp4parser data-source class under Com.Googlecode.Mp4parser has gaps. It declares JNI method-ID slots for map(long, long), position(long), read(ByteBuffer) and transferTo(long, long, WritableByteChannel), but C# callers cannot reach these Java methods. A type comment even admits that Map is not defined there. Anyone reading or seeking through an MP4 source from managed code is stuck. Callers need to map a byte range, move the read position, fill a buffer, and copy a range into a channel, with behaviour that matches the rest of the binding.

The class already has static IntPtr fields for these four methods: id_map_JJ, id_position_J, id_read_Ljava_nio_ByteBuffer_ and id_transferTo_JJLjava_nio_channels_WritableByteChannel_. It also has the usual cb_* delegate slots and pragma-guarded handler blocks around them. No public method exists that uses those IDs, so from C# the Java map, position(long), read and transferTo cannot be called. The summary comment over id_map_JJ says this outright: the slot is declared, but Map is not defined in this part of the class. The plumbing is there and the member surface is not.

I want each missing member to follow the pattern the binding already uses for its other virtual methods. Each one is a public virtual unsafe method with a Register attribute carrying the Java name, the JNI signature and the connector handler name. That name has to match the Get*Handler method the generator expects for the existing cb_* slot, so that managed subclasses can override the method and be dispatched from Java. The body looks up the method ID from class_ref if it is still zero. When GetType() equals ThresholdType it makes a plain virtual Call*Method on Handle. Otherwise it makes a CallNonvirtual*Method against ThresholdClass with an ID taken from ThresholdClass. That split matters: a managed subclass that calls the base implementation must not bounce back into its own override through Java virtual dispatch. An invoker-style call straight through Handle would look simpler, and the interface invoker in the related file does exactly that. But it would break base calls from derived C# classes, so in this class I keep the threshold check.

For the specific signatures: map takes two longs and returns a ByteBuffer. I wrap the returned local reference with Java.Lang.Object.GetObject<ByteBuffer> and TransferLocalRef so the local ref is released once it is wrapped. position(long) returns void, so I use CallVoidMethod and CallNonvirtualVoidMethod. read(ByteBuffer) returns an int through CallIntMethod. transferTo takes two longs and an IWritableByteChannel and returns a long. The ByteBuffer and channel arguments go straight into JValue, so no local reference is created here and none has to be deleted. That is unlike the setBoxes setter elsewhere, which builds a JavaList handle and frees it in a finally block. Parameter names stay p0, p1 and p2 to match the generated style. The misleading comment over id_map_JJ goes away once Map exists.

Some edge cases need care. A null ByteBuffer or channel becomes a null jobject, and what happens then is Java's business. A null return from map probably comes back as null through GetObject rather than an exception. position(long) sits beside the existing cb_position slot. That slot probably belongs to the no-argument getter, so the overload has to keep its own ID and handler name, GetPosition_JHandler, so the two do not collide.

The interface side needs the same members. The invoker in the related file declares matching instance-level ID fields, and it must expose Map, Position, Read and TransferTo as direct CallXMethod calls on base.Handle, or the interface contract stays unfinished. Related mp4parser bindings, such as the box-container and streaming track classes, have the same gap. Those should be filled in the same style so the whole binding is consistent.

For tests, I would check against a real Java data source on a device. Position(n) followed by Read into a buffer should return the byte count that Java reports. Map(offset, size) should give a buffer whose remaining length equals size. TransferTo into a channel should return the number of bytes written. A managed subclass that overrides Read and calls base.Read should reach Java's implementation without recursing.